When a player skips the whole of a task story whose final line is a fight, the fight never starts. The dialog runs to its end and the task is reported complete, so the battle the story was written around is lost. Skipping should stop at that last fight line and start the battle, and the task should not be completed. Auto-play is also unreliable: a stale wait can advance the dialog a second time after the player presses or a new line begins. The end-of-talk callback can also run more than once. Both should behave predictably.

The skip-all path looks ahead from `curIndex` for the next line whose `Type` is `GameConfig.TaskDialogType.Battle`. The loop runs while `index < talkList.Count`. The dialog lines appear to be keyed from 1, since the test treats key 2 as the second and last line, so the final key equals `Count` and the look-ahead never checks it. A battle on the last line is missed, the dialog ends, and the completion request goes out. Widening the bound to `index <= talkList.Count` covers the last key. With that, `curIndex` can probably advance past the final key, and the routine that sets the next line would then call `SetText(talkList[curIndex])` with a key that does not exist. I'll guard it: when `curIndex > talkList.Count` it calls `PressedButton(null)` and returns, so the normal end-of-dialog handling runs instead of a failed lookup.

The auto-play problem is separate. When typing stops, the code calls `StopCoroutine("DoWaitForSeconds")` and then starts `DoWaitForSeconds` from an IEnumerator. Stopping by name does not affect a coroutine started that way, so an older wait survives and calls `PressedButton(null)` again. Completing the old tween with `tr.Complete()` triggers its OnComplete, which can start one of these waits just as a new line begins. I could start the coroutine by its string name so the name-based stop works, but that form cannot pass both the delay and the callback. Instead I'll keep the handle in `mWaitCoroutine` and stop it in three places: before starting a new wait, right after `tr.Complete()`, and at the top of `PressedButton` after the `isBattering` check, so a manual press cancels any pending auto-advance.

`MEndTalkAction` is invoked in the task branch without being cleared, and the existing comment admits it can run again if that path is reached again. I'll copy it to a local, null the field, and then invoke the local. Clearing it after the call would wipe out any new callback the action sets for itself, so it has to be cleared before.

The test should set up a task whose two-line story ends in a Battle line. It accepts the task, waits for the dialog to show, and presses skip-all. It then checks that `C2GS_BATTLE_REQ` is sent and that no `C2GS_TASK_GETCOMPLETE_REQ` goes out. That covers the last-key bound, which is the user-visible failure. The coroutine and callback changes are harder to check through the UI. I'd still look at other callers of the skip routine to see whether they rely on `curIndex` stopping at the last key.